The object management list dialog shows the object list as a plain, read-only grid, even though its control is named as a report viewer. Users want the list shown as a proper report that they can page through, print and export. The object data should stay the same and only be presented as a report.

Right now the form builds a DataTable, m_ObjectList. It assigns that table straight to a DataGridView, which is read-only and does not let users add or delete rows. The field is already called reportViewerObjects, so a report view was clearly the intent. A grid gives no printing, paging or export. I want to swap the control for the WinForms ReportViewer from Microsoft.Reporting.WinForms. Turning the grid's own print or export features into something usable would take much more custom code than using the viewer built for that job.

When the list is loaded, I call Reset on the viewer, add a ReportDataSource named "DataSetObjectList" that points at m_ObjectList, and then call RefreshReport. The catch block that logs with SCStd.WriteSCErrorLog stays in place. If the table build fails, the viewer still gets whatever m_ObjectList holds, so a null or empty table should still render. The data source name must match the dataset in the report definition. I still need to check that LocalReport's report path or embedded resource gets set somewhere, and that the project references the reporting assembly. A test should open the dialog with known objects and confirm that the report shows those rows, and that an empty list renders without error.